The teach-task type enum in AddinService.Enum.TeachTask only knows a short list of types, ending at Other. The task player and other code now refer to type names the enum does not define, such as Discuss, so the solution no longer builds. Type strings coming in for those kinds cannot be mapped either. The enum should cover the full set of type names the rest of the system uses, including an "unknown" entry, each with a Chinese and an English description. Every existing member must keep its current numeric value.

The enum defines a fixed set of members ending with Other = 12. Each member carries an EnumDescription and an EnglishEnumDescription; for Other these are "其他" and "Other". Judging by the namespace and by how the browse view model uses it, this is probably the type held in TeachChildTaskInfo.TeachTaskType. That view model is being changed to compare against TeachTaskType.Discuss, and this enum has no such member yet. The same view model also moves to names like HotType.Game, TeachTaskPublishStatus.Finished, TeachTaskCategory.Personal and LanguageType.zh_CN. So this is part of a wider effort to make the enums match the names callers actually use.

The gap is the missing members. Callers written against the full vocabulary of task types (ActionModule, Homework, MicroLesson, TopicDiscussion, the TEACHCEN_* and QAService_* kinds, and so on) cannot compile. Any name-based parsing of an incoming type string also fails for those kinds. I want one enum that names every one of them, plus a catch-all 未知 entry for values that still do not match.

I'll append the new members after Other and number them in sequence from 13 up to 87, keeping 0 through 12 untouched. Reordering or renumbering would be tidier to read, but the existing numbers may be stored or sent somewhere, and shifting them would silently change meaning. I also prefer this over mapping unknown strings to Other at each call site. The call sites already expect named members, and one shared definition is easier to keep in step than scattered string switches. The sibling enums in the same namespace are being extended the same way, with new members appended after their last existing value. Keeping this file consistent with them matters.

For descriptions I'll use the member name itself for both attributes, since there is no agreed translated label for most of these kinds yet. For 未知, both attributes carry 未知. Some names keep odd casing or spelling, such as videoCourse, LEARNNING_CELL and the SCREAMING_CASE group. I'll keep them exactly as they are, because if they are parsed by name they have to match the incoming strings. 未知 is a legal C# identifier, so that entry is fine as a member name. A few names, such as Course, Preview and Subject, also appear in the sibling enums. That is harmless because they live in different enum types.

Edge cases: a new member must not collide with any existing name in 0 through 12. The compiler will catch that, but it is worth checking that Discuss is not already present under another casing, which would make two near-identical members. Code that switches over this enum with a default branch will now see many more values reach that default. Places that list types for display or treat Other as the last value probably need a look.

A test should pin down that the original members still have their old numbers and that Other stays 12. It should check that every new member has a unique value between 13 and 87. It should confirm that both description lookups return the expected text for a sample such as Discuss and 未知. Finally, parsing by name should work for names like TEACHCEN_VOTE and videoCourse, and the player's Discuss comparison should build and behave as before.